The two mission logic classes that hand out torches in the Raise_your_Torch mod are named AA and AB. The names say nothing about what the classes do, so readers of the code, the doc comments and the test expectations cannot tell field and custom battle handling apart from siege handling. The classes need names that describe their roles, with behaviour unchanged.

Right now AA is the MissionLogic added for field battles and for missions that have a CustomBattleAgentLogic. AB is added when a SiegeMissionController is present and the mission is not a field battle, and its summary says it counts soldiers the same way as AA but always gives out the single torch model. Anyone reading the setup branches has to open both classes to learn which is which. I'll rename them BattleTorchLogic and SiegeTorchLogic. Those names describe the scenario each one serves, which fits how the setup code picks between them. I'm only renaming, so the branch conditions, the OnAgentBuild bodies and the order of the checks stay the same.

Everything that names the old classes has to move together: the three AddMissionBehaviour calls, the doc comment on the siege class that refers back to AA, and the test data. MissionSetUpAddsTorchLogicToNightBattlesOnly matches on type names in its expected strings, so those strings must use the new names. Otherwise the field, siege and custom cases fail even though behaviour is identical. Any other reference to AA or AB elsewhere in the project still needs a search. The test should keep showing that night field and custom battles get BattleTorchLogic, sieges get SiegeTorchLogic, and daytime, other and non-combat missions get nothing.